When a stock-in line for a boxed item (one with a lot quantity and a box count) is saved, it is split into several detail lines. The split lines lose the link to the purchase order detail they were received against. As a result, the order detail's received quantity ignores boxed receipts, so orders look under-received. This affects both the full stock-in save and the simple save that posts no stock. Every split line should keep the original line's order detail link, so received quantities on the order add up correctly.

Somewhere in the data manager, the stock-in code copies an incoming line into several new detail lines when ItemLotQty and ItemBoxQty are set. It copies ItemCode, ItemID, OrderItem, ComCode, DivCode, WhCode and more, but not IodID. A boxed line that pointed at an order detail therefore turns into detail lines with no order link. Anything that adds up StockInQty per IodID then silently skips them. The existing test hid this: it set IodID only on the unboxed line, so it expected just 7 as the received quantity on the order.

This copying block exists twice, once near each of the two save paths. Probably one is the full save (Simple_CreateStockInXSave's counterpart that also writes stock masters and lots), and the other is the simple save. Both need the same one-field fix, so I add IodID next to OrderItem in each. I could instead re-derive the link after splitting, or keep the original line around to look it up. But the split already copies field by field, and missing one field is the whole cause. Copying it in place is the smallest change and matches the code around it. I still need to look at whether any other field is missing from these copies, but I won't widen this change.

Edge cases: a line with no IodID should still split cleanly with a null or default link, and copying does not change that. Unboxed lines already keep their own IodID, and nothing here alters that path.

For tests, the existing full-save test should give the boxed line the order's IodID. The order detail's StockInQty then becomes 32, the boxed 25 plus the ordered 7, which shows every split piece counts toward the order. For the simple save, I use a boxed line of 4 with lot qty 2 and box qty 2 and IodID 5. I check that it yields two detail lines, numbered -01 and -02, each with quantity 2, IodID 5 and a null LotNo. I also check that no stock master rows appear for that item.